Loading a TIFF or JPEG image from a file fails whenever the path has lowercase letters, as on any case-sensitive filesystem. The path is upper-cased before the file is opened. Images should load from exactly the path the caller gives.

The loader upper-cases the incoming filename into filetype so that the extension checks for ".TIF", ".TIFF" and ".JPG" match whatever case the caller used. That part is sensible. The bug is that the same upper-cased string is then passed to the FileStream constructor in both the TIFF and JPG branches. On a case-sensitive filesystem, "shot.tif" becomes "SHOT.TIF" and the open fails with a file-not-found error. It probably works on Windows, which is why it went unnoticed. The fix is to open filename while leaving filetype for the extension tests only. I won't switch to a case-insensitive comparison on the original name instead, because the existing Contains checks are fine as they stand.

A test should save a small 16-bit image as "shot.tif" under a lowercase path and load it back through PFImage.LoadFromFile. It should check the mode and a pixel value. It should do the same round trip for "shot.jpg" with a uniform value, so both branches are covered.